Three things in the Alrera database DLL behave wrongly for callers. Connection-string keys only work in one exact letter case, although users expect "data source" and "Data Source" to mean the same. Fetching column results in batches misbehaves on a call after the last batch instead of cleanly reporting that the query is finished with nothing left. And asking for the record count of a table that does not exist returns 0 while still reporting success. All three should behave predictably, and the tests should cover them.

Connection-string parsing finds the entry with a case-insensitive Contains. It then strips the key with result.Replace(property, ""), and that replace is case-sensitive. So an entry like "data source=..." is found, but the key text stays in the value when the casing differs. I want to cut at the case-insensitive index of the key plus its length. The quote stripping after it stays as it is. The new connect case uses all-lowercase keys and expects DBSuccess. Disconnect returns DB_CONNECTED in both branches of its ternary, so its success path needs fixing as well. I also want it to abort the connection's own queries rather than clearing every query.

In the batching code, numberOfRecordsRetrieved grows by the requested batch size, not by what was actually returned. So after a short final batch it runs past the list, and a further call asks GetRange for a bad start. I set it to the clamped count instead. When the clamp happens, the status is QUERY_ONGOING, which the DLL treats as finished, only if records remain. With nothing left it is QUERY_COMPLETE and the range is empty. The test fetches four columns in batches of three and makes a third call, which must report QUERY_COMPLETE.

For GetNumRecordsInTable, a failing scalar query or a failed Convert.ToUInt32 lands in the catch. It returns 0 but leaves errorCode at DBSuccess. I set DBCouldNotDoIt there and update the comment. A test on a missing table should pin both the 0 and the error code.